The item pickup code in itemPickup, and the matching timer logic in lookUI, carries small bits of noise. These are a throwaway local that only aliases the picked-up object, and a pointless multiplication by one in the timer countdown. Clean these up without changing pickup or zoom behaviour, so the scripts read more plainly.

When the player's Inventory is not full, itemPickup copies gameObject into a local named container and passes that to addItem. The local adds nothing, because it is the same reference, so I pass gameObject straight to addItem. The updateInv call, the sound playback and the full-inventory branch that throws the item back stay as they are. I am leaving the repeated GameObject.FindGameObjectWithTag("Player") lookups alone. Caching the Inventory would be a bigger change than this cleanup needs.

In the Update countdown, pickTimer is reduced by 1 * Time.deltaTime. That is the same as subtracting Time.deltaTime, so I drop the factor. lookUI has an identical pickTimer block, so I make the same edit there to keep the two consistent. The zoomTime comparison and what follows it are untouched. A check should confirm that pickup still adds exactly one item, that a full inventory still ejects the item, and that the zoom starts at the same point as before.